When this command initializes with no stored object, it clears the current selection, because it compares the current room object with a null `meet` and then selects null. The user's existing selection should be kept in that case, so entering 2D edit mode does not lose the object they were working on.

Today `OnInitialize` compares `Priteza.Framework.Get.CurRoomObject` with `meet`. Whenever the two differ, it invokes a `PointerSelectCommand` with `meet`. If `meet` is null and something is currently selected, the comparison succeeds and the command selects null, which wipes the user's selection just before the switch to `edit2D`. The intent is that a missing stored object means "use whatever is current," not "deselect."

I'll compute a target that is `meet` when it is set and otherwise the current room object cast to `RoomObject`, then compare against and select that target. I prefer this over assigning the current object into `meet`, because `meet` should stay as it is and only the selection logic should change. One edge case: if the current object is not a `RoomObject`, the cast gives null and the old deselect behaviour returns. That probably needs a look. A test should cover three cases: null `meet` with an existing selection keeps the selection, a non-null `meet` still switches to it, and the work mode still ends up in `edit2D`.